In the stage selection rock animation script, some local variable names don't say what they hold. In StartRockAnimation, `lastclear` actually holds the chapter that contains the last played level, not the last cleared one, and `time` is really a delay before the animation. In the chapter-unlock code, `lvl` is the first level of the next chapter. Readers misread these names and have to rebuild the meaning from the arithmetic. Please rename them so each name says what the value is. Behaviour must stay exactly the same, and the explanatory comments should use the new names.

StartRockAnimation works out which chapter the last played level falls in from PreferencesManager.GetLastPlayLevel(). If the level divides evenly by 15, it uses level / 15. Otherwise it adds one. The comment gives the examples: 30 gives 2, 31 gives 3. That value goes into a local called `lastclear`, which wrongly suggests a cleared level or a cleared chapter. The method then computes `time` as chapter − lastclear + 1.5 and waits that many seconds before calling chapters[chapter - 1].DoAnimations(). Further down, the unlock path sets up chapters[chapter].levels[0] through a local called `lvl`. It opens it, colours its road, shows the label, hides the lock, enables the cover and resets starCount.

I'll rename `lastclear` to `lastPlayedChapter`, `time` to `delay`, and `lvl` to `firstLevel`. I considered pulling the chapter calculation into a helper, since the GetLastPlayLevel/15 logic is a candidate for reuse. That would change structure, though, and the request is only for clearer names, so I'll keep it a pure rename. I'll also update both comments that mention `lastclear` so they don't go stale, and rewrap the wait-time comment while I'm there. The comments about the 0-based chapters array and about level + 15 stay as they are.

Every reference to these locals sits inside its own method, so no other file needs to change. I still need to check that `delay` and `firstLevel` don't clash with any field of the same name in this class. Nothing about behaviour changes: the branch on % 15, the +1.5 offset and the property writes are all untouched. An existing test, or a quick manual check, should confirm that the delay for chapter 3 with a last played level of 30 is still 2.5 seconds, and that the next chapter's first level still opens with zero stars.